The board test screen does not show per-row results for several of its tests. After the high-voltage sweep, the table has nothing for each test voltage: no readback, no internal or external error, and no pass/fail marking. The gates test lights a single LED but never says which connector failed. The calibration check draws no graph. The operator has to dig through logs to find out what went wrong. Each voltage row and each gate connector row should show its result in red or green, and the calibration values should be plotted.

At present, each pass of the high-voltage loop starts by queuing a delegate through BeginInvokeSafe. That delegate appends the current voltage to HighVoltageDataString. The delegate that runs after the measurements, through InvokeSafe, is empty, so nothing per-row reaches the screen. The early append also has a flaw. The anonymous method captures the loop variable i, which is shared across iterations, and BeginInvokeSafe runs the delegate later. By the time it runs, i can already point at a later voltage, or even past the end of testVoltages. So I am dropping that early update.

I will fill the row in the synchronous post-measurement update instead. Because InvokeSafe waits, i is still correct when the delegate runs, and all the values are known. Row i gets the voltage, I200BiasReadback, the internal error (currerrint times 100), the M10 reading (m10IOState.volts[0] times 1000) and the external error (currerr times 100), with all but the voltage formatted to three decimals. The internal and external error cells turn Lime or Red from internalPass and externalPass. Once the early append is gone, HighVoltageDataString no longer gets the voltages here. I still need to check whatever report reads that string, and whether it expects them.

For the gates test, each connector's verdict is added to GatesDataString as PASS or FAIL. Inside the existing pass and fail delegates, GatesDataGrid row k, cell 1 gets the text and a matching colour. Both delegates go through InvokeSafe, so capturing k is fine there. For the calibration check, I plot the calibration values against x positions 1 and 2 inside the existing delegate. That assumes calibration holds exactly two channel values, which probably holds but is worth confirming.

The main edge case is grid size. HighVoltageDataGrid needs at least testVoltages.Length rows, and GatesDataGrid needs a row for every connector index k. Otherwise the indexing throws on the UI thread. I need to confirm where those rows are created. A test should run the high-voltage sweep and the gates test with one known failing point or connector. It should check that each row shows the right values and that the cells are coloured red for the failure and green for the rest. It should also check that the calibration graph shows both points.